In the options form, the local that holds the interval read from options.BetweenTime is named `aa`. That tells a reader nothing about what it holds. It should get a name that says what the value is, so the fallback-to-12 logic is easy to follow. Behaviour must stay exactly the same.

The options-loading code reads options.BetweenTime into a local named `aa`. If the value is below 1, it replaces it with 12, then writes it into textbox_time_difference as text. The comment above already explains the rule: a stored 0 or -3 displays "12". The name `aa` hides that this is the between-time interval. A nearby form has the same kind of problem: a local `a` holds the tab index that doubles as the meal_type filter. Renaming these locals costs nothing and makes the intent plain. I will call this one `interval`.

This is a pure rename inside one method. The condition stays `< 1`, the fallback stays 12, and the value still goes through ToString into the same textbox. So 0, negatives and values of 1 or more all display as before. I only need to change the declaration, the `< 1` condition, the reassignment and the use in ToString. A quick check is enough: load options with BetweenTime set to 0 and to a positive value, and confirm the textbox shows "12" and the stored number.